The swipe-angle conversion in the touch controls multiplies by a bare literal, 57.29578f. It reads as an unexplained magic number. I want it expressed as the standard radians-to-degrees conversion so the intent is obvious. I want the same cleanup in the other touch-control backup class that repeats this code.

In the swipe handling, angulo1 comes from Mathf.Atan2 of the x and y differences between inicio_touch1 and touch1.position. Atan2 returns radians, and the next line scales the result by the literal 57.29578f to get degrees. That number is 180/π, but nothing in the code says so. A reader has to recognise it, and a typo in a copy would go unnoticed. Unity already provides Mathf.Rad2Deg for exactly this. Using it names the intent without a new constant or a comment.

The behaviour should stay the same, because Mathf.Rad2Deg equals that literal at float precision. fuerza_tiro, pos_contacto and the AddForceAtPosition call do not depend on angulo1 and are left alone. TouchControls_backup_v1 has the identical line, so I update it the same way to keep the two consistent. A check should confirm that angulo1 for a given swipe matches its previous value.